The user trades and user orders subscriptions accept a skipHistory argument, but they always ask the stream for history no matter what the caller passes. Positions already honour the flag. Callers who want only live updates still get the historical backlog on trades and orders. That gives them duplicate or stale events to filter out. All three private streams should respect skipHistory the same way, and the comments that mention the flag should match the new behaviour.

Right now SocketService.SubscribeToUserTradesAsync and SubscribeToUserOrdersAsync both call through _socketClient.Streams with a hard-coded false in the skip-history slot. The skipHistory parameter is accepted and then dropped. SubscribeToPositionsAsync already forwards skipHistory, and a comment there says it is the only private stream that does. The cause is simply the literal false. The fix is to pass the caller's skipHistory in both places and to rewrite the positions comment so it says all three forward the flag. The same hard-coded false exists in the Drateza connector's trades and orders methods, with doc comments that say skipHistory is ignored. Those need the same fix, and their comments should keep only the note about the cancellation token.

I could have mapped the flag some other way or added a separate option, but the positions method already sets the pattern of direct pass-through. Matching it keeps the three methods consistent. Callers that pass false see no change. Callers that pass true stop getting history, which is what the parameter already promises. One side effect to keep in mind: any caller that passes true but quietly relies on the backlog, for example to rebuild state, will change behaviour. Call sites probably need a quick look. The cancellation token is still not forwarded in the Drateza methods, and I am leaving that alone here.

A test should record the skipHistory value that reaches a fake stream client for trades and orders, with both true and false, and check that each matches the caller's value.